Two whole-feeling reading tests are brittle. They reach the start button and the foreground-colour label of the base training form by searching the form's control tree by name, which works only if those controls carry the right Name and sit in that tree. The second test also demands that the question button be enabled at the very moment the test-question window is open. The form probably enables it only after that window closes, so the test fails or passes by chance. The tests should reach these controls reliably, keep the production form unchanged, and check the button state when it actually holds.

Both tests call frm.Controls.Find("PicBTstart", True)(0), and the first also uses Controls.Find("LBfore", True)(0) to read the colour that already-flashed text should take. That lookup depends on each control's runtime Name and on its place under frm.Controls. If either does not hold, Find returns an empty array and the test dies on an index error that says nothing useful. The controls are Protected members of BaseTrainFormClass, and those members are the real reference to each control. In VB, WithEvents controls compile to properties, so I will read them through reflection with GetProperty, using NonPublic and Instance binding on BaseTrainFormClass. A small shared helper, Ctl(frm, name), keeps the call sites short, alongside the existing GetField helper.

I could make the controls Friend or Public instead, but that changes the production form's surface only to suit tests. I could also keep Controls.Find and fix the names, but that still ties the tests to the layout. Reflection keeps all of this inside the test. If a name is wrong, GetProperty returns Nothing and the test fails on a null reference, which is an acceptable signal.

In the second test, a timer watches for a TestQuestion window. When one appears, it sets seen to frm.PicBTquestion.Enabled And indexpo = text.Length, then closes the window. The button is probably enabled only after the question dialog returns, so requiring it inside the tick makes seen depend on timing. I will make seen record only that the window appeared once the index reached the end of the text. Then, after WaitFor(seen) and after disposing the timer, I will assert that PicBTquestion is enabled. Right after the start click, the check stays as it is: LBnextpage is visible and PicBTquestion is disabled.

Together, the tests should pin down four things. The start click loads the text. The index stops at 10, with character 9 coloured from LBfore's BackColor and character 10 still in the box's fore colour. The question window appears exactly when the index reaches text.Length. The question button is enabled once that window is gone, and ReadTestCount ends at "1,0". Nothing else in these tests needs to change.